On older Exchange servers, removing a mobile device through the legacy path fails. The cmdlet name it uses, "Remove-BelriLorDevice", is not a real Exchange cmdlet. The legacy cmdlet should be the real Exchange name, so that device removal works on servers that lack Remove-MobileDevice.

This command class returns `LegacyCmdletName` from `Name` when `useLegacyCmd` is true, and `CmdletName` ("Remove-MobileDevice") otherwise. Both get the same parameters. The legacy constant holds "Remove-BelriLorDevice", and I can't tell what "BelriLor" is meant to be. Exchange calls this cmdlet "Remove-ActiveSyncDevice", so any legacy call runs a cmdlet that does not exist. The fix is to put the right string in the constant and in the summary comment. I'm not adding another way to pick the cmdlet, because the switch on `useLegacyCmd` already works.

The same wrong token appears elsewhere. The Clear command's legacy name needs to become "Clear-ActiveSyncDevice". In `CasMailboxPropertySet`, the property names become "ActiveSyncEnabled" and "ActiveSyncMailboxPolicy", and the allowed and blocked device-ID fields get renamed to match. I still need to search the project for other uses of "BelriLor", including parameter names. A test should check that `Name` returns "Remove-ActiveSyncDevice" when `useLegacyCmd` is true and "Remove-MobileDevice" when it is false.